In the G-code editor, opening a file that another process holds locked, whether through the Open menu or by dropping it onto the text box, throws an unhandled exception. Save As to a locked file does the same once the overwrite question has been confirmed. The overwrite-save path already catches write failures and only shows a message. Open, drop and Save As should behave the same way: show a short message saying the file is in use, leave the editor without a current file name after a failed open, and keep running. A test should cover all three paths.

Today the Open handler and textBox1_DragDrop each construct a StreamReader on sDXFfileName with Shift_JIS and read to the end, with no try around it. If the file is held with FileShare.None by another process, the constructor throws and the exception escapes the handler. By that point sDXFfileName already holds the new path, so the form would also keep a name for a file it never loaded. Save As writes with a bare StreamWriter outside any try. A comment there already notes that this differs from the overwrite path, which wraps its write in a try/catch that only shows a message. On a failure the bare writer would also never be closed.

I want both readers wrapped the same way. On failure they show the "in use by another process" message, reset sDXFfileName to "", and return before 上書き保存ToolStripMenuItem gets enabled. Save As should wrap its writer in using inside a try and show a "save failed because it is being accessed" message. That follows the overwrite path instead of letting the exception propagate. I also want the overwrite path to use `using`, so the writer is disposed even if Write throws. A bare catch is enough here, because the user only needs to know the file was not accessed.

The test locks a temp file with FileShare.None and drives the real handlers. A timer closes each modal form: it types the path into a file dialog's name combo, and it counts and accepts everything else. The OK click is posted with BeginInvoke, because the save dialog asks its overwrite question inside the click. The test should confirm that Open and Drop each raise exactly one message and leave sDXFfileName empty. It should also confirm that Save As produces two messages, the overwrite question and then the failure, and that no exception escapes.